Some dialogue lines have no options and still have JumpNode left at -2. When the conversation reaches one, the node walk does not treat it as the end, so the dialogue does not close properly. Such lines should end the conversation the same way a -1 jump does.

Today GetFinalNode treats a node as a jump node only when JumpNode is above -2. Inside that branch, a node with no FunctionCall ends the chain through SetFinalSkipNode only when JumpNode equals -1. A line that just ends, with an empty Options list and JumpNode still at -2, never enters that branch. It falls through to the option handling, which probably expects at least one option, so the conversation does not end cleanly.

I could fix the data so every terminal line says -1, but the data leaves these at -2 and will probably keep doing so. Instead I'll also count a node with Options.Count == 0 as a jump node. I'll widen the end test to JumpNode < 0, so both -1 and -2 end the chain while non-negative values are still followed. A node with no options but a FunctionCall still goes down the function path and is not skipped. I'll update the doc comment to match. A test should pin that an option-less node at -2 with no function reaches SetFinalSkipNode, and that a node at -2 with options is handled as before.